Several local variables in the material and specification forms have cryptic throwaway names such as sds, ssm, ide, wat and ssss. These make the code hard to read and review. They should get names that say what each holds, with behaviour left exactly as it is.

In the specification code, `sds` holds the entries copied out of ReserveSpecificationDics, filtered to the selected system ID and project name, and the foreach then walks it. The name says nothing about that. The same pattern appears elsewhere. `ssm` is the SystemModel being compared while picking the combo index. `ide` is used twice in one file, once as a deferred query of row IDs and once as the CommonTextureBridge config string. `wat` is a water row already on the new material, and `ssss` is the "通风排烟" tree node. I'm renaming them to `reserved`, `system`, `ids`, `commonTextureIds`, `existing` and `systemNode`.

This is a pure rename. I leave the queries, the deferred evaluation and the null-cast behaviour on `com_St_Ele.SelectedItem` untouched. Every use within each method has to change along with its declaration. I also need to check that no new name shadows a field or another local in the same scope. `system` in particular shouldn't clash with a `System` namespace reference. A build plus the existing flows is enough to confirm it.